The completion events on the real-time statistics client, from GetViewDefinitionsCompleted through AddExtensionCompleted, each route subscription through a shared pair of add and remove helpers. Each one passes in a backing field with a short, meaningless name. Nothing but care keeps two events from sharing a field, and a mix-up would silently join their handler lists. I want these events declared plainly, so that each event visibly owns its handler list. That keeps the client consistent with its other generated parts and easier to maintain. Subscribing and unsubscribing must stay reliable when several threads do it at once.

Today each of the twenty-two completion events in this block has an explicit add and remove accessor. Those accessors call CombineCompletedHandler or RemoveCompletedHandler and pass a field by reference: gc for GetViewDefinitionsCompleted, gd for GetStatsROTCompleted, and so on up to gx for AddExtensionCompleted. The comment on the first event says the whole arrangement depends on never pairing two events with the same field. The helper's own summary says it adds a handler without taking a lock, so concurrent subscriptions are not lost. Correctness therefore rests on a manual one-to-one mapping between event names and two-letter field names. A reviewer cannot check that mapping at a glance.

A field-like event removes that risk. The compiler gives each declared event its own private delegate field, so no two events can share a list by accident. Since C# 4, the compiler also builds the add and remove accessors of a field-like event as a compare-exchange loop. That gives the same lock-free guarantee the helper comments promise, so thread-safety is not lost. This is also the shape the other parts of the client already use. The new partial file declares AddCallCompleted, RemoveSwitchCompleted and the rest as plain field-like events, and OnCloseCompleted raises CloseCompleted directly. So I am aligning with the surrounding style rather than inventing a new one.

I could keep the helpers and just give the backing fields descriptive names. That still leaves a hand-maintained pairing and two accessor bodies per event for no gain. The events using plain AsyncCompletedEventArgs, such as RequestSwitchEndPointListCompleted, SetDASwitchLinkStatusCompleted and UpdateSwitchInfoCompleted, need no special handling. A field-like event accepts any EventHandler<T>, just as the helpers did.

The main follow-on work is wherever these events are raised. The completion callbacks for these operations probably test and invoke gc through gx directly. They now need to null-check and invoke the events themselves, for example this.GetViewDefinitionsCompleted, in the same pattern as OnCloseCompleted. After that, the gc to gx field declarations should go, and any leftover reference will fail to compile, which is useful. CombineCompletedHandler and RemoveCompletedHandler stay for now. I still need to check whether any other event in the client routes through them before I decide whether they can be removed as well. Elsewhere in the client, the events that used fields like fi and fj are being reworked in the same direction. The ResetStatsCompleted accessor in the other new part still forwards to a named field, and that is fine because it names its own field explicitly.

One edge to watch is that a field-like event only allows direct invocation inside the declaring class. That is fine here because the raising code lives in partial parts of the same class. The public surface does not change: the names, handler types and documentation comments all stay, so subscribers need no edits.

A test should subscribe distinct handlers to two different events, for instance AddAgentCompleted and RemoveAgentCompleted. It should complete one operation and assert that only that event's handler fires. It should also subscribe many handlers concurrently from several threads and confirm every one is invoked. Finally, it should unsubscribe and confirm the handler no longer runs, and that raising an event with no subscribers does not throw.